The helper code carries a lot of noise: a stray double semicolon, casts to types values already have, casts wrapped around whole expressions, and string casts on properties that are already strings. This makes the GPS time-difference routine and the log text box trimming hard to read and review. The same noise is spread across the configuration forms. I want these spots reduced to their plainest form with no change in behaviour. Time differences and the amount of text trimmed when a log box fills up must stay exactly as they are today.

GpsTimeDiffDouble scales each time by 100 and stores it as a ulong. The first of these lines ends in a stray extra semicolon. The code then builds seconds from an hhmmss.ss-style value. The hours come from integer division by 1000000, times 3600. The minutes come from dividing by 10000, taking modulo 100 and multiplying by 60. The seconds-with-hundredths come from the value modulo 10000, divided by 100. Each step is wrapped in casts to double that mostly add nothing. The minutes line casts an all-ulong result to double, and a plain += onto a double converts it the same way. The seconds line casts to double three times. The return casts a difference of two doubles to double.

The one place where a cast matters is the seconds term. The hundredths have to survive, so the modulo and the division by 100 must happen in floating point. Casting utime1 to double at the start gives that: the cast binds tighter than % and /, so the whole term is evaluated as a double. The hours and minutes terms must stay integer arithmetic, because their truncating division is what pulls out the digits. I am careful not to move any cast that would turn those into double division. I also keep the explicit double cast on the hours term, since the code has it that way and it does no harm. The early branch for the case where utime2 is less than utime1 stays untouched.

The log-appending methods have four copies of the same overflow trim. When TextLength plus the new text would go past MaxLength, they cast txtBox.Text to System.String and cut off the first tenth of MaxLength, computed as (int)((float)MaxLength * 0.1f). Text is already a string, so that cast does nothing. Multiplying an int by a float literal already promotes the int to float, so the inner float cast does nothing either, and truncation through (int) is unchanged. The comment's example of 3276 for a MaxLength of 32767 still holds. I could pull the four copies into one helper. That would change structure, though, and this pass is meant to stay a readability cleanup, so I simplify each copy where it is. I do not touch the known gap where the timestamp length is left out of the check.

The same kind of noise shows up in the configuration forms, and it gets the same treatment alongside this. Examples are ToString on the Text of text boxes and combo boxes before writing to the registry, a ternary that returns true or false on a bool, comparing with == true, and a fresh EventArgs where EventArgs.Empty does the job. The removal of (ushort) casts on SelectedIndex in the u-blox frequency calls is a different case. That depends on the parameter types of those setters, and I still need to check their signatures rather than assume they are the same.

Some edge cases need care. Inputs near midnight, and inputs where the scaled value has nonzero hundredths, must give the same double as before. I will also keep in mind that casting a negative double to ulong is already questionable in the current code; this pass neither fixes nor changes that.

A test should pin down GpsTimeDiffDouble for a few pairs of times, including fractional seconds and both argument orders, and compare against values from the current code. For the text box, a test fills a box to MaxLength 32767, appends one more line, and checks that the first 3276 characters were dropped.